The Stride edge wrapper does not fully implement the edge contract. Callers cannot get the body that owns an edge, its trimmed curve, or its convexity. IsSmooth and IsConcave compare against convexity values in an all-caps form that probably no longer match the enumeration. The edge should compile against the current modeler types, return its owning body and any curve it already holds, and fail clearly when the kernel cannot answer.

At present, IsSmooth and IsConcave compare this.Convexity with EdgeConvexity.SMOOTH and EdgeConvexity.CONCAVE. I expect the enumeration uses Pascal-case members, so I'll switch to Smooth and Concave, but I still need to check the enum itself. The class also seems to be missing the Body property, GetTrimmedCurve and Convexity, which the edge interface probably requires. For Body, I'll look up the wrapper registered under the edge's blob key with InternalBody.GetWrapper((int)_blobKey). The key already ties the edge to its body, so this keeps one wrapper per body and avoids building a new one. I need to confirm that the int cast of _blobKey matches the key type GetWrapper expects.

The Stride kernel can't be queried here, so GetTrimmedCurve returns _cachedCurve when it is set and otherwise throws NotSupportedException with a clear message. Returning null would only move the failure to some later caller. Convexity throws NotSupportedException every time, which means IsSmooth and IsConcave throw as well, and callers that branch on them need a look. Tests should cover three things: Body returns the same instance registered for the blob key, GetTrimmedCurve returns a cached curve and throws when none is cached, and reading Convexity throws NotSupportedException.